The static dispatch dictionaries in the recovery controller are each declared with an explicit "= null" initializer. That initializer is redundant, because static reference fields already start out null. It adds noise and probably triggers analyzer warnings about unnecessary initialization. The declarations should be cleaned up so the code stays warning-free, with no change in behavior.

The controller declares four static dictionaries: actionFunc, errorActionFunc, pipeMessageFunc and redisMessageFunc. They map scheduler actions, scheduler errors, pipe message types and Redis message types to delegates. The comment above them says each construction replaces them with delegates bound to the instance that built them. Every declaration carries "= null". For a static field of reference type the runtime already guarantees a null default, so the initializer only repeats it. Code analysis tools commonly flag this as an unnecessary assignment.

I'm dropping the initializers and leaving the types, names and comment untouched, so the fields still start null and are still filled in by the constructor. I'm not changing them to non-null empty dictionaries. That would alter behavior: any code that checks for null before the constructor runs would see a different state, and the point here is a pure cleanup. I'm also not making them instance fields, which would be a larger redesign of how the handlers are shared. Whether the analyzer rule is enabled project-wide still needs a look. A test can't meaningfully tell the two forms apart at runtime. Building cleanly and running the existing behavior checks, so that dispatch still works after construction, is enough.